In the Bomber Boing test suite, a test that ends while a Guide dialog is still open leaves it open for the whole process. The next test's game then cannot show its own message boxes, so that test fails or hangs. Each test should finish with the guide closed.

The test fixture's Dispose currently unhooks the game's NetworkSession_InviteAccepted handler from the static NetworkSession.InviteAccepted event and then tidies up Game.Session. It does nothing about the Guide. The Guide is process-wide, just like that static event. If a test disposes while a message box or other Guide dialog is still visible, that dialog stays up into the next test. Guide calls there probably throw or get ignored, and the boxes that test expects never show.

The fix is to wait at the start of Dispose until Guide.IsVisible is false. I use the fixture's existing Until helper rather than polling by hand or sleeping. Waiting is better than trying to force the dialog closed, because the dialog's own callback may still need to run before the game reaches a clean state. It has to happen before the session teardown, which may itself depend on callbacks from the dialog. This needs the GamerServices using directive. A useful check is two tests run back to back, where the first leaves a box open and the second still sees its own box.